StreamSectionReader has no way to read back a length-prefixed array of Int32 or Double values. The writer side can now emit such arrays, as an Int32 count followed by the values. Sections that store numeric arrays need a matching read so the data round-trips correctly.

Today StreamSectionReader offers scalar reads such as ReadInt32 and ReadInt64 over m_reader, but nothing for numeric arrays. The writer is gaining WriteInt32Array and WriteDoubleArray, which write an Int32 count and then each value. A Nothing array is written as a count of 0. The reader has to mirror that layout exactly. I will read the count, size the array to count minus one in VB bounds, and fill it element by element with ReadInt32 or ReadDouble. A count of 0 gives an empty array rather than Nothing, so callers never get Nothing back from a Nothing that was written.

I am adding two typed methods instead of a generic one because BinaryReader has no generic read. That matches the writer's pair. The new reads stay Friend like the writer side. A negative count from corrupt data would probably make the array allocation throw, and I will leave that as it is. A test should round-trip a populated array, an empty one and Nothing through the writer and reader. It should also check that the stream position afterwards is right for reading a value that follows.